The editor's shared per-session state (hover voxel, primary and secondary colours, current axis and layer, snap setting) is reached through an accessor whose name suggests input controls rather than editor state. Tools also record undo snapshots by going through something called a "selection", which has nothing to do with undo. This makes the extrude tool and the other drawing tools hard to read and easy to misuse. The wanted outcome is that these access paths are named for what they are, with no change to how the tools behave, what they draw, or how undo works.

The extrude tool has three stages. With `selectingBase` and `extruding` both false, a click stores the hover voxel as `firstCorner`. While picking the base, mouse moves check whether the cursor shares an X, Y or Z coordinate with `firstCorner`. If it does, the tool shows inclusive sizes in the status text, so corners 2 and 5 on X give 4, turns on the overlay, and sets its bounds from `VoxelCoord.Min` and `VoxelCoord.Max`. If not, it falls back to a plain status string. A second click that shares no coordinate is ignored. The final click calls `OnMouseMove`, records an undo snapshot, plots `ArrayCopy` into the document and clears the extrusion state. Every one of these steps reads through `AppContext.GetControlState()`, and the undo snapshot is taken through `GetControlState().GetSelection().RecordChange()`.

The problem is naming, not behaviour. The object behind `GetControlState` holds editor state, so calling it control state misleads anyone reading the tools. Reaching `RecordChange` through `GetSelection()` suggests that undo belongs to the selection. I plan to call the accessor `GetEditorState()` and to reach undo through `GetUndoManager()` on that object. The other option would be to keep the old names and add comments at each call site. That leaves the confusion in place and spreads explanations across every tool, so a straight rename is better.

This has to be a mechanical substitution. The extrude tool calls `GetHoverVoxel()` many times in a row inside the corner check, the size string and the bounds. I am tempted to pull it into a local, but I will leave it alone. It is read repeatedly today, and changing that here would mix a behaviour-adjacent edit into a rename. The same goes for `Extrusion()`: the target voxel, `PreviewCheck.Checked` and `GetSecondaryColor()` as the back colour stay as they are. The `StringResources` ids stay untouched as well.

The one ordering point that matters is the commit in `HandleClick`. `RecordChange` must still run after `OnMouseMove` and before `PlotColors(ArrayCopy)`. If the snapshot were taken after the document is replaced, undo would restore the extruded result rather than the prior model. I will keep that order exactly. The same order, record first and then plot or grow, appears in the line tool and in the grow tool's `OnMouseDown`.

The rename has to be applied everywhere or the build breaks. That covers MainForm's layer-jump and axis-switch shortcuts, the line tool's corners and primary colour, and the grow tool's hover, snap and adjacent-voxel calls. MainForm also reads the document's compression through `GetEncoding()`, which is becoming `GetCompression()` to match `CompressionSetting`. The state class itself probably needs the undo manager exposed directly rather than through the selection. I still need to check how that object is constructed and whether anything else reaches undo through the selection path. After the edit I will search the solution for any remaining `GetControlState` or `GetSelection().RecordChange` references.

For tests, compiling cleanly is the first check. After that I want behaviour pinned down. In the extrude tool, base corners that share a coordinate produce the inclusive size text and show the overlay, while non-sharing corners leave the tool waiting. Completing an extrusion and then undoing should restore the document exactly as it was before the final click. A matching undo check on the line and grow tools would confirm that the redirected `RecordChange` still snapshots the right state.